The provider setup in OpenAccess.Samples.Infrastructure names its local assembly variable `actasm`, and the same routine in the context provider calls it something else. The names are unclear and inconsistent across two near-identical snippets. Use one clear name so both read alike and are easier to maintain.

The block builds an openaccess reference XML string. It replaces PLACEHOLDER with the simple name of the assembly that holds theObjectContextProvider's type, loads the XML into an XmlDocument, and passes doc.DocumentElement and that same assembly to Telerik.OpenAccess.Database.Get under "WCFOADatabaseConnection". The assembly lives in a local named `actasm`, which is cryptic. The sibling code in the Context namespace does the same job with `referBlocksAssembly` and `XmlStringTemplate`. That code is moving to `assembly` and `xml`, so I rename `actasm` to `assembly` here to match.

This is a pure rename. The string template, the `GetName().Name` call, the document loading and the Database.Get arguments all stay as they are. The unused `dummyObj` local also stays. I'm not touching it, because the goal is consistent naming, not cleanup. I need to update all three uses of `actasm` in this block. No behaviour changes, so the existing build and tests that obtain the database are enough to check it.